The tile header control in the LC2030 unified status view no longer matches the component, tile size, tile state and module port enumerations that the rest of the status code now uses. Those shared types were renamed and consolidated, and the sibling tile classes already use the new members. This file still names the old ones, so it does not build. The header should work with the current enumerations and behave as before: the same frame type, short module name, detector label, sizing and button visibility for each kind of module.

Today the header refers to component members such as SIL, Pump, System, SubController, AutoSampler, AutoSampler_Default, IFC, ColumnOven, AnalysisMain, UV and the Detector_* family. It also uses tile sizes SizeNormal and SizeLarge, tile states Hidden and Device, and module port None. The other tile classes now use PUMP, SYSCON, SUBCON, SAMPLER, SAMPLER2, OVEN, PDA, Unknown, IntegratedLC and port A and B. The header therefore points at members that, as far as I can tell, no longer exist. It is a rename job, but a careful one, because a wrong match changes which frame a module gets without any error from the compiler.

I map each old group to its new counterpart. SIL becomes Unknown, and with Pump, System and SubController it keeps the Base frame. Sampler, second sampler, IFC, oven, analysis main and the old UV become SAMPLER, SAMPLER2, FRC, OVEN, IntegratedLC and UVD2, which keep the Page frame. The five detector members become UV, RF, RID, AD and PDA, which keep the Detector frame. One trap is that the name UV now means a detector and not a page module, so in both switches it belongs under Detector and not next to UVD2. The module-name switch follows the same mapping. Page-style modules and PUMP take the first four characters of ModuleName. Detectors go through CreateCurrentDetetorName. SYSCON and SUBCON give "SubC". Unknown keeps the empty name. The field default moves from Pump to PUMP.

The detector name check compares CurrentKey with keys built by TileFrameData.GetKey. It used port None. TileFrameUI now builds its detector keys with ports A and B, and SetConfigSettings starts its port at A. So I build the AD and PDA keys with EnumModulePort.A, which is probably what a single-port detector gets now. That needs checking against where CurrentKey is set. The comment above says keys with port None are matched, so I should update it to port A. Any other key still returns "Det".

The size switches only need SizeNormal and SizeLarge renamed to Normal and Large. Heights, font sizes, button sizes and offsets stay as they are. The old Hidden and Device states fold into a single NonVisible state, so the visibility switch lists Minimize and NonVisible, and both still hide the button. The change-module images use Resources directly. I qualify them as Properties.Resources, because the bare name probably no longer resolves, or is ambiguous, in this namespace after the other changes. I could add a using alias instead, but qualifying the two uses is smaller and clearer.

Edge cases stay as they are. An ID that matches no case keeps Unknown as its frame type, and in the name switch it falls through with the empty name. The four-character Substring still throws on a shorter ModuleName. Sizes other than Normal or Large leave height and font alone. I am not fixing those here. Other files still referring to the old members need a look in the same pass.

A test should pin the frame type for every listed component. It should check that UV maps to Detector while UVD2 maps to Page. It should check the short names "SubC" and the empty name for Unknown. It should check that a CurrentKey built from AD or PDA with port A yields "AD" or "PDA", while other keys yield "Det". It should check that Minimize and NonVisible hide the button, and that Normal and Large set the expected heights.